The recalculation logic behind the configurator UI keeps its own copies of three things the web configurator service already does: starting an engine session for a record and line item, refusing callers whose access is too low, and building the metadata answer for GetMetadata. The copies already differ in small ways (for example, how the metadata's configured state and the access-denied message are worked out). The UI path and the service should answer the same question the same way, so a fix to session start, the access fault or the metadata reaches both callers.

Today the recalculation class does everything itself. Its beginSession builds WebConfiguratorInitSettings by hand, without ContextProperties, and calls Globals.InitializeCompatibilityEngine. If that returns false, it throws ERROR_NOT_AVAILABLE from its _strings. Its private checkUserAccess resolves the reason through StringCache.ResolveString and throws FaultException<IntegratorUserAccessFault>. GetMetadata builds ConfigurationMetadata inline, setting IsConfigured from ExtractLineItemIds(xml).Length > 0 and IsReadOnly from UserAccess.CanEdit(). The service base has its own versions of all three, each tied to the service instance through Header, ConnectInfo, InSession and GetCompatEngine. That coupling is probably why the UI copied the code in the first place.

I could have the UI build and drive a service instance, but that carries instance state such as InSession and fallbacks to Header that mean nothing here. Instead I lift the shared parts in the service into internal static helpers. One starts the session from an explicit header, connection info, line item and context properties, and reports false rather than throwing. One checks a given UserAccess against a required level. One describes the configurations from a header and the configuration xml. The service's instance methods keep their current behaviour by calling these with header ?? Header and their own fault. The UI calls the same helpers with _parameters.Header, _parameters.ConnectInfo and a null context, which matches the settings it builds today.

Some behaviour is deliberately left as it is. The UI still turns a false session start into its own ERROR_NOT_AVAILABLE exception instead of the service's FaultException text, because the off or maintenance case has a localized message on this side. The session helper does no null fallback of its own, so every caller has to pass a real header. The service still passes header ?? Header. Some behaviour does change, and I need to confirm it is acceptable. The UI's access fault used StringCache.ResolveString with the user state, and the service's check starts from access.Reason, so the reason text in the fault may come out differently. The metadata will also now follow whatever the service puts into ConfigurationMetadata, which may be more than the four fields the UI set. Empty or null xml must still count as not configured, and the service's version treats empty xml as having no line items.

Beyond the service, this needs the two usings the UI no longer uses removed, System.Globalization and System.ServiceModel. It also needs a check that the UI assembly can see internal members of the service, either because both are in the same assembly or through InternalsVisibleTo.

Tests should show that for the same record the UI and service GetMetadata return equal metadata, including empty xml. They should show that RecalculateConfig for a read-only user raises the same IntegratorUserAccessFault with the RequiredAccess and UserAccess values. They should also check that a failed session start in the UI still gives ERROR_NOT_AVAILABLE while the service still throws its maintenance fault.